The image viewer misbehaves in a few related ways. Moving to another image that has the same window center and width but a different rescale intercept or photometric interpretation shows wrong grey levels until the window is changed. Long sessions of redrawing and measuring leak GDI resources, because graphics objects and pens are never released. Panning or zooming so the image only partly covers the view can read pixels outside the image. The options dialog's OK button also does not report OK to its caller. Each image should render correctly, and resource use should stay flat.

The grey-level lookup in the viewer is cached. Before drawing, the code compares the requested wc and ww with lastWC and lastWW and calls setWindowTable only when one of them differs. setWindowTable builds its bounds from wc, ww and dicomOn.RescaleIntercept, and the drawing code branches on PhotometricInterpretation. So the table really depends on four inputs, but the cache checks only two. When the user steps to an image with the same window but a different intercept, or moves between MONOCHROME and colour images, the old table is reused and the image comes out shifted or inverted. The table probably depends on the photometric value beyond the MONOCHROME check too, so I treat it as part of the key either way.

The simplest fix is to widen the cache key. I will store the intercept and the photometric string next to lastWC and lastWW, set them in setWindowTable where the other two are set, and compare all four before reusing the table. I could drop the cache and rebuild on every draw, but the field comment says windowTable is reused to save time, so I keep the cache and make it correct. Comparing the strings with != does a value comparison in C#, which is what I want. The first draw after start-up rebuilds anyway, because the stored string starts as null.

The second problem is handle leaks. Several paths call CreateGraphics, or get a Graphics for a DC, and never dispose it: the DDB setup after ReleaseHdc, the overlay drawing for tags and math objects, the final BitBlt path through g2, and the live measuring line during mouse move. That last path also creates a new Pen on every move event. Each of these holds a GDI handle until the finalizer runs, so dragging a measurement line quickly can use up handles. I will dispose each Graphics once its last use is done, and hold the Pen in a local so it can be disposed as well. A using block would also work, but plain Dispose calls keep the existing shape of these methods. On mouse up there is a bare this.CreateGraphics() whose result is thrown away. I do not know why it is there, so I keep the call and just dispose the result instead of removing it.

Third, the pixel loop that walks from PtoD(0,0) to PtoD(width,height) assumes the view lies inside the image. When the image is panned or zoomed out, those points fall outside, and the loop indexes pixels beyond Columns and Rows. I will clamp the start at 0 and the end at Columns-1 and Rows-1. If the image is entirely off screen, the clamped start ends up past the clamped end, so the inclusive loop simply does not run. That is the behaviour I want, and it needs no extra guard.

Alongside this, the options dialog's buttonOK_Click should set this.OK and DialogResult.OK before closing, so callers can tell OK from cancel. The cancel branches of the window-entry prompts return early without disposing f, so they need the same Dispose that the normal path already has.

Tests should check the following. Two images with equal WC/WW but different RescaleIntercept render differently when the user switches between them. Switching MONOCHROME and non-MONOCHROME images rebuilds the table. GDI handle counts stay level over many redraws and measurement drags. Panning the image partly or fully out of view does not throw. The options dialog returns DialogResult.OK when the user presses OK.